The settings menu's handler names don't match what they do. The method named Resume toggles sound and the one named Sound toggles music, so a comment was needed to explain the wiring. Readers are easily misled about which button does what. The names should say what each handler does, with no behaviour change.

Right now Start wires soundButton to Resume and musicButton to Sound. Resume plays the genericButton2 tone and flips AudioManager.Instance.SoundOn. Sound plays the same tone and flips MusicOn. So the behaviour is right, but the names are a trap, and a comment above Start apologises for it. That comment is the smell. Anyone adding a real resume action, or searching for the music toggle, will land in the wrong place. I'll rename the two methods to ToggleSound and ToggleMusic, update the two AddListener calls, and drop the comment, since it becomes redundant.

The alternative is to keep the names and swap the bodies around. That is riskier and still leaves a "Resume" that doesn't resume anything; resumeButton already goes to CloseButton. Both methods are private, but a name-based reference outside the code, such as a SendMessage call or an inspector-assigned event, would break quietly. I still need to search the project for the old names. A quick play test should confirm the sound button still toggles SoundOn and the music button still toggles MusicOn.